In CardHolderManager, FindAvailableCardHolder keeps its result in a local named as if it held a card, but the value is a card holder. The name should say what it holds, so the lookup reads correctly and is not confused with the Card objects handled nearby in AddCard. Behaviour must stay the same.

FindAvailableCardHolder branches on cardData.cardType. For a Spell card it scans cardHolders for the first one where IsAvailable() is true and cardHolderType is CardHolderType.Spell. The other branch does the same scan for CardHolderType.Num. It stores the match in a local called availableCard and returns it, or null if nothing matches. That name suggests a Card when the value is a CardHolder, and with AddCard(Card card) sitting right below, a reader could easily mix the two up.

I'll rename the local to availableCardHolder at its declaration, in both loop assignments and in the return. It is a local rename only: the switch, the loop conditions, the break statements, the null default and the method signature all stay as they are. Nothing outside the method sees the local, so no callers need to change. No new test is needed, though existing checks on which holder is returned, and on null when none is free, should still pass unchanged.